Two web service behaviours have no test coverage for cases the seed data now supports. The first is wsProduto.RetornaUltEntEstqCD when the item has stock at the deposit but no entry at the requested store. The second is wsEmbalagem.grava_Fornec_emb when it records a new supplier pack for an item that already has a smaller pack. These cases come from seed.sql issues 21 and 22. The tests should show that the first returns no last entry together with the deposit stock. They should also show that the new DUN-14 row stores the new pack quantity, not the item's old one.

The RetornaUltEntEstqCD test covers two cases now. Item 14010 at store 3018 returns ULT_ENT 1251201 and ESTQ_CD 200.000. Item 99999 returns a nil response. Nothing covers an item that exists and has deposit stock but never entered store 3018. I think a query that joins entry data too tightly would drop that row or mark the whole response nil. The seed data for issue 21 gives item 21610 such a state. For that case I assert that a single row comes back, that ULT_ENT is absent, and that ESTQ_CD is "30.000". I check that the ULT_ENT element is null rather than that its value is empty, because a missing value probably serializes with no element at all.

The pack test currently covers item 1404 and its DUN-14 17890000014042, and it checks the stored fields and the EAN type "D". Issue 22 adds item 22926 with an FD 6 pack. The risk is that grava_Fornec_emb writes the new AA3CCEAN row using the pack already on the item instead of the qtd_emb_for it was given. So I call the service for 22926 with Dun14 17890000022924, FD 24 for both supplier and transfer, UN 1 for sale, and some weight and dimension values. I then read EAN_EMB_VENDA for that EAN and product and expect "24". A 6 there would mean the old pack leaked in.

Both checks rely on rows in seed.sql, so the seed has to provide item 21610 with deposit stock and item 22926 with its FD 6 pack. If the service code does not already handle these cases, it probably needs fixing as well, and I still need to check that. The tests should pin down the missing element, the exact stock string, and the pack quantity stored on the new row.